The item-list code in the VideoViewer namespace carries needless verbosity. Declarations are split from their first assignment. The trimming calls that drop the last entry once the list grows past m_nMaxItemCount spell out the ElementAt type argument in full, although the compiler can infer it. This makes the sorting and trimming logic harder to read than it should be. The wanted outcome is tidier, more idiomatic code with exactly the same behaviour: the same ordering of numbered and alphanumeric items, and the same cap on the item count.

Today, in AlphanumItem.CompareTo, OrdinalItem another is declared on one line and assigned obj as OrdinalItem on the next. The regex branch does the same with int nOrdinalId before calling GetOrdinalId(match). Three places trim the list when m_nMaxItemCount is positive and Count exceeds it: the two earlier add paths and the regex path. Each calls this.Remove(this.ElementAt<CMilestoneItemList.OrdinalItem>(Count - 1)). None of this is wrong. It is just noise, and the explicit generic argument repeats what the collection's element type already tells the compiler.

I plan to fold each declaration into its initialiser and drop the explicit type argument so that ElementAt(Count - 1) is inferred. There is a point to check. Inference only yields OrdinalItem if this list's single enumerable element type is OrdinalItem. If the class exposed more than one IEnumerable<T>, inference would fail or pick something else, so I need to confirm how the class is declared before relying on it. I am not changing the comparison logic or moving the existing comments, and the condition guarding removal stays exactly as it is. Other files in the project are getting a similar cleanup of redundant casts, so this fits that sweep.

No behaviour should change. A test should confirm that numbered items still sort before unnumbered ones, with ties falling back to name order. It should also confirm that with a positive m_nMaxItemCount the list never exceeds that count and keeps the lowest-sorting items, and that 0 means no limit.